The lost-round test waits 360 seconds in three chunks to reach game over on stage 60. That is slow, and it depends on how random play happens to go. The test should reach the failure screen in one shorter, predictable wait. It should still check the GameOver window, the monster screen and the statistics that follow.

Today ALostRoundEndsOnResultsFromThatRoundWhichTheStatisticsShowAfterwards starts stage 60 from a home save and then waits three times 120 seconds before it shows the screen and taps monsterButtonOnGameOver. The wait is padded because the round's course hangs on UnityEngine.Random. The shared setup now seeds Random with InitState(1) before MainScene loads. That probably makes each run the same, so a single wait of 130 seconds should be enough for the round to end. A bare "wait 130" only holds while the seed stays fixed, so that setup has to stay as it is.

The assertions stay the same. The state order still starts Playing/1,GameOver/1,Monster/2,Statistic/3, and the title still reads "STAGE 60 FAILED". They will catch it if 130 seconds ever falls short. The PlayTests save now marks "sled" as done, which probably keeps an offer popup out of those rounds. This test builds its save through Home, so whether that popup matters here still needs a look.